Downloading all of an expediente's documents as a zip returns a stream still positioned at its end, so callers probably get an empty download. The same zip-building code is copied across several services. All zip downloads should return readable archives and behave consistently.

Right now DownloadFiles fills a MemoryStream through a ZipArchive and returns it without setting Position back to 0. The factura and ADP versions do rewind, so this copy has already drifted from the others. I will move the loop into one static helper on NegData that takes the result DataTable, a column for the entry name, a column for the file path under FilesRoot, and a buffer size, and that always rewinds the stream. DownloadFiles can then pass "nombre" and "doc_path" with a 4096 buffer. That buffer is an explicit choice, where before this method used CopyTo's default.

The other callers have to change as well. The ADP code reads column 0, and the factura code reads every item in the first row. Both now need named columns: "path" for ADP, and "name" plus "path" for facturas. I still need to check that USP_Customs_ADP_Files and USP_Facturas_Files return those columns, and that they return one row per file. A test should confirm that the returned stream starts at position 0 and that the entry names and contents match the rows.